The chart indicators' mouse-hover hit testing is spread across several differently named helpers. This file calls the opaquely named `ic.bkj`, while sibling files use `ic.IsOnLine` or `CommonUtil.IsOnPFLine`, and polygon tests go through `ic.bki` or `CommonUtil.IsOnPFLineCollection`. That makes the code hard to read and maintain. Every chart should route line-hover detection through one clearly named shared utility, so hover behaviour is consistent and easy to find.

In this file, the mouse-move handler checks each segment in two near-identical blocks. It tests the main series (`_arrPoints[_Index + 1]` to `_Point`) when toggle 0 is on, and the balance series (`_arrBalancePoints[_Index + 1]` to `_PointBalance`) when toggle 1 is on. The balance hit only counts if no earlier line already set `isOnMouseMove`. Both checks go through `ic.bkj`, a name that says nothing about what it does. Other chart files do the same job with `ic.bkj`, `ic.IsOnLine` or `CommonUtil.IsOnPFLine`. I'm moving everything onto `CommonUtility.IsOnLine`, which takes the same arguments: two segment endpoints, then the mouse point. Polygon checks go to `CommonUtility.IsInPolygon` in the files that have them.

I'm only swapping the calls. I'm not restructuring the toggle logic, because the ordering of first-hit-wins is deliberate and I want hover behaviour unchanged. The main risk is that `bkj` and the new helper might differ in hit tolerance or in how they handle degenerate segments where both endpoints are equal. That needs a look before I trust the swap. The old helpers probably can't be deleted until every caller is migrated, and more files change alongside this one. A test should pin down that a point on the segment, a point just off it within tolerance, and a point far away give the same results as before. It should also check a zero-length segment.